The persistent-storage keys for things like the Facebook id, the device id, the Facebook permissions and access token, the server message version and the social-refresh cooldown timestamp are written as bare string literals at every call site. The same literals are repeated across the online login code, the user profile and other classes. This is hard to read, and one mistyped key would silently read or write a different slot. Each key should have one shared, readable definition that every caller uses. The stored key strings must not change, so data already saved on players' devices keeps loading.

Today every storage access in this part of OnlineData hands a literal to PPS. The register, relogin and JWT-refresh requests all send PPS.GetIntWithoutPrefix("svrmsg2"). The fake registration and CreateUser read the Facebook id via PPS.GetString("ggol"). The device login saves and later deletes "dvdv86sdgudv". The friends-list refresh enforces its 90-second cooldown through "fbfbfb". The access-token callback writes "314341" and "kllkkl". The one-time social update is guarded by "fb1fb1once2". The names say nothing about what they hold. The same strings also appear in UserProfile's CreateUser and DeleteExisting, and in the other OnlineData partial, so correctness depends on every copy being spelled identically.

The real need is one source of truth. If the device key is saved in UserProfile.CreateUser and deleted here after a failed device relogin, a typo in either place would go unnoticed by the compiler, and the stale key would probably cause a later login to take the device path again. DeleteExisting has to wipe exactly the keys that everything else writes. Keeping that in sync by eye across files is fragile.

I'll put named static string members on PPS itself, such as FbId, DvId, FbPermissions, FbAccessToken, LastSocialRefresh, AllowedFacebookOnce and serverMsgVersion, and have every caller refer to them. Private constants in each class would not work, because the keys are shared between OnlineData and UserProfile and need a single owner. An enum is also a poor fit. Some keys are concatenated with an id, such as FriendSocialPicPath + friendUid in OnlineCoop, so they have to stay plain strings. PPS is already the one type every caller imports for storage, so it is the natural home. Naming is slightly uneven. serverMsgVersion and ourGlobalTripleUidPP don't follow the PascalCase of the rest. I'll keep those names as they are rather than widen the scope.

The main edge case is value identity. Each new member must hold exactly the literal it replaces, or existing installs would lose their Facebook id, device id, permissions, cooldown timestamp and so on. Equally important, each call keeps its existing PPS method. GetIntWithoutPrefix stays GetIntWithoutPrefix, DeleteKeyPlain stays Plain, and SaveValueWithoutPrefix stays as it is, because the prefix and plain variants probably map to different underlying slots. The behaviour around the keys must not move. The cooldown check still compares elapsedSeconds against the stored value plus 90 and still requires HasKey. The once-guard still saves 1 before calling UpdateFacebookAccess.

Beyond this file, the same substitution goes through UserProfile, where GetCurrentNickname, GetMail, SetPushToken, SaveXpLocal, DeleteExisting and CreateUser all get it. It also covers the OnlineData partial that handles ad counters, version-change deletion and scene load, and OnlineCoop's friend-picture cache. I still need to search the whole project for any remaining literal passed to PPS, so that no call site keeps an old copy that could drift.

A test should pin each PPS key member to its former literal string, so that a later rename of a value fails loudly instead of orphaning saved data. A round-trip check is worth adding too. Write with the old literal through the same PPS variant, read through the new member, and confirm the value matches, with separate cases for the prefixed and without-prefix paths. Last, DeleteExisting should be shown to clear the keys that CreateUser and GainDeviceAccess write.